Several test classes in the Jobs tests each carry their own private copies of the same helpers: one that finds the physical body of a site structure by id, one that imitates a player tapping a structure, and one that confirms the alert popup. These copies have drifted apart. Some throw on a missing body and some return null, some look only at buildings and some also at nature, and some wait a different time after confirming an alert. I want a single shared version that every test uses, so that taps, body lookups and alert confirmations behave the same in every test.

Right now this test class defines three static helpers of its own. Body(id) finds the structure through InWorld(id), asks the SimulationManager for its PhysicalObject, and returns the gameObject, or null if there is no body. Tap(game, id) selects that body through HomeSiteManager.SelectStructure, runs the game for one second, and returns the body's HomeStatusIndicator. ConfirmAlert(game) finds the AlertPopup, clicks confirm, and runs half a second. The other Jobs classes have near copies of these. One Body uses GetAllStructures().First and dereferences the body without a check. Another goes through InWorld but also has no null check. One ConfirmAlert runs for 1f instead of 0.5f. One Tap returns void. The duplication is the real problem, and the drift among the copies is what it has already cost.

GameRun is where these helpers belong, because every test already holds one and it already exposes Get<T>, UserData and RunSeconds. I'm making Body static, since it needs no running game, only the registered services. GameRun.Get is already static, so callers write GameRun.Body(id). Tap and ConfirmAlert step the clock, so they become instance methods: game.Tap(id) and game.ConfirmAlert(). I could have written a shared base class for the test classes instead. That would have tied unrelated test classes together through inheritance, and GameRun is already the one object every test passes around.

For Body I'm keeping the lenient behaviour of this class. It looks the id up among GetStructuresIncludingNature and returns null when there is no body. Tests here assert NotNull(Body(...)) after buying or upgrading a building, so a helper that throws would turn those assertion failures into exceptions, and the message would be worse. Searching the structures including nature also covers trees such as Tree_1 and Tree_2, which the GetAllStructures version in another class probably would not find. Tap keeps the one-second run and still returns the HomeStatusIndicator. Callers that ignore the return value don't care. ConfirmAlert settles on the 0.5 seconds this class uses. I need to check that the class that used to wait 1f still passes after its alerts get only half a second. The GameRun file needs a using for Obbenor.Game.UI so it can see AlertPopup.

In this file, every Body(...) becomes GameRun.Body(...). That includes the drag target at HeadquartersLv1_1 and the drag lists. Tap(game, ...) becomes game.Tap(...), and ConfirmAlert(game) becomes game.ConfirmAlert(). InWorld and Building stay, because the assertions on structure names still use them. RunPast also stays, since it is specific to timers. The obstacle tests and the people tests in the other classes get the same rewrite, and their private copies are deleted.

One edge case is Tap on an id that has no body. Before, the Body in some classes would throw before SelectStructure was even called. Now null is passed to SelectStructure, and GetComponent on null then fails. The test still fails, only in a different place. I can accept that, because every tap target in these tests is a structure known to exist.

No new test is needed. This is a refactor of test support code. What has to hold is that the existing Jobs tests pass unchanged: the purchase, upgrade, move, obstacle removal with instant complete, cancel-with-refund, farm collection, tree move and refugee station tests. Each still asserts an empty game.Faults, so any difference in timing or lookup from the shared helpers would show up there or in the supply and timer assertions.